When I drag a column in the diagram, pass it over a column of another table, and then drop it on a table header, a relationship still gets created. It seems to use the column I only hovered over earlier. Dropping on a header is not a column drop and should leave the model's relationships untouched. As it stands, a careless drag silently adds an unwanted relationship.

The diagram probably remembers a drop target while `OnDragOver` runs and reads that target back in `OnDragDrop`. Moving the pointer from a column row onto a header does not seem to clear it, so the stale column from the earlier pass becomes the far end of a new relationship. The fix belongs in the drag handling. Each drag-over should recompute the target from the current point, and the drop should act only if the point under the cursor is a column. Clearing on header hits alone would miss other non-column spots, such as empty canvas or another table's body, so a general reset is better. I still need to check whether the link highlight drawn during drag-over shares that state and needs clearing too.

The test should reproduce the exact path. It opens a diagram with all tables and sets `DraggingColumn` to Product's Name. It sends a drag-over at the middle of Sales' second column row, which is probably Amount given the row height of `HeaderHeight - 4`, then a drag-over and a drop at the middle of Product's header. It then asserts that `Relationships` still holds a single entry. The model probably starts with one relationship already, so that entry is the old one and no new one was added.